Resolving the public-folder default folders through the Redemption mailbox layer gives the wrong folder. Asking for "All Public Folders" returns the finder path, and asking for "Favorites" returns common views. Each public-folder value should resolve to its matching public-folder location, so callers get the folder they asked for.

The switch that translates DefaultFolderTypeEnum into rdoDefaultFolders maps most values name for name. PublicFoldersAllPublicFolders and PublicFoldersFavorites are among the exceptions: they return rdoDefaultFolderFinderPath and rdoDefaultFolderCommonViews, and a comment records the mismatch as intended. Those are different hidden folders, so any caller that opens the public-folder root or public favourites lands somewhere unrelated. I'll point each case at rdoDefaultFolderPublicFoldersAllPublicFolders and rdoDefaultFolderPublicFoldersFavorites and reword the comment so it no longer describes the cross mapping. I'm keeping the fix inside this switch because that is where the wrong translation lives. Adjusting callers instead would just spread the workaround around.

Something may have relied on the old targets, for example code that actually wanted the finder path. That still needs a look, along with any other mapping layer that might repeat the same swap. A test should assert that each of the two enum values returns its matching public-folder constant. It should also confirm that neighbouring cases such as Outbox and RssSubscriptions still map as before.